Several of the generated test scenes are quieter or stricter than they should be. Only Level00 gives the player the inspiration and expiration sounds and footsteps on tiles, so the other rooms are silent underfoot. In the save level the crate only opens if the key is already held on the first visit to its tile. The flute stones make no sound and give no sign of a right or wrong order. One room's wall is silent when bumped. The fan in the acoustics level stops after a concentration. The scenes should sound complete and behave as a player would expect.

Right now the player object is built in one shared place with only `walkSpeed` and `rotationSpeed`. The speech queue limit and the inspiration and expiration clips are added later, in `BuildExplorationProps`, which only Level00 calls. The same method loops over that level's tiles to give them footstep sounds. Every other scene built through `Room` gets tiles with no `rotoWalkSounds`, and its player has no breathing cues. These settings belong to the player and the floor in general, not to Level00's props. So I'll move them to the common player builder and into `Room`'s tile loop. `BuildExplorationProps` then keeps only the cool-downs and its own props, and its summary needs updating to match.

In the save level, tile (2, 1) has a `ChangeObject` that needs the Key and swaps the crate for the open one. It is not reusable. So if the player walks over the tile before picking up the key, the event is probably used up and never fires again. Making it simply reusable would be wrong too, because it would keep trying to swap a crate that is already open. I'll make it reusable with `autoNotifyEnd` off, so it reports success or failure itself. On success it chains to a `ChangeBehaviourState` that switches the swap off. That new component needs its own stable state id. I'll give it `Id128(5, 0, 0, 27)` and set it directly, because the save system probably relies on these ids.

The hazards room needs sound for the flute puzzle. I'll add a small `Sound` helper: a reusable `Speak` event whose `speechClips` holds one clip, so whoever triggers it plays that clip. Each stone gets one on interaction with its own hum. The outcome clips, a chime from `SpellReady` and a miss from `Miss`, are added to tile (2, 0) with callback modes 0. That way they fire only as the minigame's success or failure chained events, never on their own. Each has a half-second delay so it comes after the last stone's hum instead of over it.

State ids are where this can go wrong. `StateIds` seems to hand ids out in the order the events were added to the object. On tile (2, 0) the two `Speak` events are now added before `FluteMinigame`, so I pass 7, 8, 4. That keeps the minigame on 4, and the new ones get unused numbers. The stones keep 5 and 6 and add 9 and 10. Giving existing components new ids would probably break saves made earlier. I still need to check that `StateIds` really counts in that order.

The room with the gate and the walkability-changing wall needs a `hitSound` on that wall, like the walls in `Room`, so bumping it is heard. In the acoustics level the fan hotspot has no trigger. I'll add a `BoxCollider` trigger that covers both rooms and rises past the camera, so the listener is probably always inside it and the fan keeps looping after a concentration. I'll put the hotspot on layer 2, Ignore Raycast, so the big collider doesn't block the acoustic probing rays. The summary comment should say that its trigger covers the whole level.

A test should build each scene and check several things: every `Room` tile has footsteps, and every player has the speech limit and the breathing clips. On the save tile, the swap should be reusable, should not auto-notify, and should chain to a state change that disables it, with id (5, 0, 0, 27). The flute tile and stones should keep ids 4, 5 and 6. The hotspot should have a trigger collider on layer 2. A play-mode check would be useful too: cross the crate tile without the key, then come back with it, and the crate should open exactly once.